Several private fields and properties in the barcode generator have names that do not match what they hold. The field that picks the output image format is named after a horizontal bearer bar. The field that spaces human-readable text into groups is called a group size but is fed from the CharGrouping parameter. The show-text flag sits behind a property named ShowBorder, and the check-character-text flag sits behind one named ShowText. This makes the code easy to misread and easy to wire up wrongly. I want the names to describe their purpose, with no change in behaviour or in the public web method signatures.

Right now the state names point away from how the values are used. `bearerBarHoriz` defaults to 5, is set by the image-format mapping, and drives the switch that picks Gif and the other formats when the bitmap is saved. `groupSize` is read by GroupSpaces to insert a space every N characters, and it is set through a property named NarrowToWideRatio from the CharGrouping argument. `ShowText2` controls whether text height is reserved and whether text is laid out, yet its property is ShowBorder. `extendText` is forced true for barcode types 6, 12, 11 and 10, is assigned from the CheckCharText argument, and its property is named ShowText. Other properties have the same problem: ScaleFactor takes WhiteBarInc, CharGap and MarginAdjust take the bearer bar arguments, and the int property CharGrouping takes the resolution.

I'll rename the fields to match their use: `imageFormatIndex`, `charGrouping`, `showText` and `checkCharText`. I'll rename the wrapper properties to match as well, and leave a mapping layer out so nothing confusing survives. The order of renames matters because names collide. The resolution property CharGrouping has to become DotsPerInch before the grouping property can take the CharGrouping name. ShowText has to become CheckCharText before the show-text property can take ShowText. Inside Linear the parameters CharGrouping and ShowText will then shadow the properties, so those assignments need `this.`. Every reference in the rendering, layout and encoding helpers also has to move, including GroupSpaces and the format switch. I'll keep the constructor defaults the same: 5, 0, true and false.

`bearerBarVert` keeps its name for now, since I haven't confirmed what it holds. This is a pure rename, so the test to pin down is that identical inputs produce byte-identical images. That should cover every ImageFormat mapping, a nonzero CharGrouping, ShowText both on and off, and CheckCharText on the forced barcode types.